On the disc recording settings page, the three combo boxes for record type, record mode and file system are confusing to maintain. The controls are named FileSystemCombox2, ModeCombobox2 and TypeCombobox2, but the one called FileSystemCombox2 actually holds RecordType and TypeCombobox2 holds FileSystem. A comment in the code warns about the mismatch. Rename the controls so that each name matches the setting it edits. The save behaviour must stay exactly the same: each control still writes the same setting as before. Future edits should then not swap settings by mistake.

Right now the constructor binds each combo box's SelectedIndex two-way, with an explicit update trigger, to a property on RcData.Properties.Settings.Default. RecordType goes to FileSystemCombox2, RecordMode to ModeCombobox2 and FileSystem to TypeCombobox2. OnSave then calls UpdateSource on each binding expression. The bindings themselves work, but the names lie about two of them. The comment above them exists only to warn about that. Anyone who "fixes" a name by moving a binding would quietly change which setting a control writes.

The cleaner fix is to rename the controls, not to rebind them. I'll call them TypeCombobox, ModeCombobox and FileSystemCombobox, so that TypeCombobox binds RecordType, ModeCombobox binds RecordMode and FileSystemCombobox binds FileSystem. The "2" suffix and the misspelled "Combox" go away too. Once the names say what the controls do, the warning comment has nothing left to explain, so I'll drop it. In OnSave I'll keep the UpdateSource calls in the binding order they already follow. The order doesn't matter, since each call only flushes its own binding. The control names come from the XAML, so the x:Name attributes there must be renamed to match. This matters most for the visible items: the box that now shows record-type choices has to become TypeCombobox, not just whatever control happened to be called TypeCombobox2. I'll also need to check the XAML and any other code-behind for leftover references to the old names.

A test, or at least a manual check, should pin down the mapping. Set each combo box to a distinct index, call OnSave, and assert that RecordType, RecordMode and FileSystem on Settings.Default each get the value from the matching box. The user should see the same labels and lists next to the same settings as before. Reloading the page should also bring back the saved selections in the right boxes.